In the page code-behind under Web.oDOCT, the data-binding setup names its three ObjectDataSource select parameters p1, p2 and p21. These names say nothing about what each parameter carries, and p21 looks like a leftover. The GetTemplateDetail Ajax method also builds its result through a needless empty-string temporary. I want this code easier to read and review, with clear names and no redundant steps. Behaviour must stay exactly the same: the same parameters in the same order with the same default values, and the same string returned.

The binding method clears objSrc.SelectParameters and sets SelectMethod to "GetOnePageData". It then creates three String parameters named "strSQL", "order" and "orderType", adds them in that order, and sets their DefaultValue from the strSQL, order and orderType values. The local variables holding them are p1, p2 and p21, so a reader has to check the constructor arguments to know which is which. I'll rename them to paraSQL, paraOrder and paraOrderType, matching the parameter each one wraps. The parameter name strings, the order they are added in, the DefaultValue assignments and the existing comment stay as they are. Only the C# local names change, so nothing in the ObjectDataSource binding to GetOnePageData should be affected.

GetTemplateDetail sets JsonString to "", overwrites it with the result of BLL.oDoct.oDoct_Template.GetDrugDailyFee, and returns it. The first assignment is dead, so I'll return the call's result directly. The arguments stay identical: TempNo, FeeType, Session["WorkerID"], and Session["HospitalID"] passed in two positions. The doubled HospitalID is unclear to me. I'm keeping this edit purely structural, so it should get its own look against GetDrugDailyFee's signature rather than be folded in here. The AjaxMethod attribute with ReadWrite session access stays unchanged. Any exception from a missing session key or from the BLL call surfaces the same way as before.

No other file should reference these locals, so nothing else should need to change. A check should confirm three things. The paged grid still binds, with the same three parameters in the same order and with the same default values. Paging and sorting behave as before. GetTemplateDetail returns the same JSON string for a given template number, fee type and session.